When a player loses a floor, or gives it up from the pause menu, the game does not tell the server that the floor has ended. Because of that, the floor's saved battle stays on the device. The next time the player starts, the game offers to resume a floor they already lost or quit. The same gap probably leaves the loading dialog at the door without a server reply to wait for before it closes. A lost or quit floor should end with the server, and its saved battle should be cleared, so no resume is offered. Once the server has answered, the door's loading dialog should close.

Today, when the end-of-battle door finishes opening in GameManager and the state is neither WinBattle nor a cycle floor, the game only switches textures to release the battle. Nothing goes to the server, and the restore data is never cleared. That is why Restore still reports haveUnclearedFloor afterwards. The loading dialog that is up at the door needs something to close it. The natural place to close it is the server's answer.

I'll add a helper in APICallHelper that follows the pattern of the other floor calls. It sends floorId and floorHash to apiFloorFail in forced-silent mode. On success it calls Restore.ClearFloor and then a callback. GameManager calls this helper in the non-win, non-cycle branch and passes a callback that does DialogManager.CloseDialog. Clearing the restore data inside the helper, after the server accepts, is better than clearing it locally up front. If the request never lands, the floor stays resumable instead of being lost on the device while the server still thinks it is running. Cycle floors and wins keep their existing paths. Quitting and losing both reach this same branch, so one call covers both cases.

The test drives both cases. Setting turnLimit to 1 makes the loss quick. The quit path goes through the pause menu's confirm dialog. The test then waits until the menu is up with the LoadingDialog showing, then until no dialog is showing, and asserts that haveUnclearedFloor is false. For the dialog to close in the rig, the DialogManager's close tween has to actually finish. So BattleRig puts a short, disabled TweenAlpha on closeTweenPlayer and hooks OnCloseCompleted to its onFinished. Otherwise the next dialog would never come and isShowing would stay stuck. That detail lives in the rig, not in game code.